The page that picks which user-defined fields to set up reads the session's UdfClient code ("AB", "OPP", "CS", "CAM", "USER"). It refers to UdfSetupFor members by names that no longer match the enum the rest of the code uses, so it probably no longer builds. Each code should map to its matching entity again: address book, opportunity, case, campaign or user.

GetUdfSetupFor starts with a default and then compares Session["UdfClient"] against "AB", "OPP", "CS", "CAM" and "USER". It uses ForContact, ForOpportunity, ForIncident, ForCampaign and ForUser. The UDF setup code elsewhere is moving to unprefixed members: AbEntry, Opportunity, CSCase, Campaign, User and Custom. ForContact and ForIncident did not even match that code's old ForAbEntry and ForCSCase, so these names are probably stale. I'll change this method to the unprefixed members and keep the same branch structure, to match the other UDF callers. That means "AB" and the default go to AbEntry, "CS" to CSCase, and the rest keep their one-to-one meaning. I won't add a Custom branch here, because there is no session code for it.

The enum's definition still needs a look to confirm these member names and that nothing depends on their numeric values. I should also search for any other file still using the For-prefixed names. Any UdfClient value that is not recognised still falls through to the default, which is now AbEntry. A test should set each of the five session codes and check that the matching member comes back. It should also check that an unknown code returns AbEntry.